Some names in the data-access layer are confusing to read. In the DetPedidoMovil class, the caught exception is called `th` where other code might expect `ex`. A loop over detail lines calls each item `BEPedidoMovil` even though it is a DetPedidoMovil detail, not an order header. The names should say what the values are, with no change in behaviour.

In DetPedidoMovil, a catch block takes an Exception named `th` and rethrows it as a DALException built from its Message and InnerException. Later, when Relations has entries, a foreach walks Collection. Each Entidades.Distribucion.DetPedidoMovil in it is named `BEPedidoMovil`. That name suggests the order header, but the loop fills in `product`, matched on IdProducto, and `priceListProduct`, matched on IdTipo, for each detail line. I'll rename the loop variable to `BEDetPedidoMovil` and the exception to `ex`. Sibling DAL classes such as Motivo and PagoCliente get the same catch rename, so the layer reads alike.

These are purely local renames. The loop variable appears only inside the loop body, including the two Where lambdas, so every use must change together or the code won't compile. The lambda parameter `BEObject` stays as it is. The null checks on `productos` and `listaprecio` and the DALException construction keep their exact behaviour. No test needs changing; a clean build plus the existing tests are enough.